The screen tests and the host shell tests each keep their own copies of the helpers that start the client with some permissions removed, read the active screen and open a screen by name. The copies are already drifting apart. One shared set of helpers is wanted so both test classes behave the same.

In the HostShellTests class, Start builds a user from Settings minus the withheld permissions and launches ClientHost. Current returns app.ActiveScreen.Screen, and Open calls the matching "Show" + screen method and returns nothing. ScreenTests has private versions of the same helpers. Its Start loads HostSettings directly, and its Open returns the newly active screen. Merging them means the two copies of Open must agree. I prefer the version that returns Current(app). Callers in ScreenTests rely on that return value, and callers in HostShellTests can ignore it.

I am making Start, Current and Open internal in HostShellTests instead of moving them to a new helper class. That is the smallest change. ScreenTests then deletes its copies, imports them with using static SalesDep.Tests.HostShellTests, and drops its Microsoft.LightSwitch.Runtime.Hosting using, which is probably no longer needed there. Existing HostShellTests callers of Open still compile with the return value discarded. No new test is needed. The existing screen and shell tests passing unchanged is the check.